In the upgrade server's message handling, two local variables have names that differ from nearby ones only by a trailing "1". In the MP_REQUEST branch, request1 sits right next to the HTTP `request` object it is filled from. In the update-policy loop, productName1 sits right next to the terminal's `productName` it is compared with. Readers confuse these easily, and a one-character typo would silently use the wrong value. Rename both so each name says what the value is. Behaviour, log text and the output string format must stay exactly the same.

Today the MP_REQUEST case builds a Declare.REQUEST named request1. It fills sProductName, sVersion and sFilename from request.QueryString, passes it to SendFileDescribe, and uses it for Common.GetTermLowVersion, the HSArguments sent through OnRefreshTermList, and the LogWriter message. The trouble is that `request` (the incoming HTTP request) and request1 (the parsed descriptor) are both in scope and both get used. Dropping the "1" by accident would probably still compile wherever the members overlap, or fail with a confusing error. A name like mpRequest ties the object to the MP_REQUEST command and reads clearly as a different thing from the transport request.

The policy loop has the same problem. For each row of dtUpdatePolicy it reads ProductName into productName1 and compares it against `productName`, the name the terminal reported. Inside that one condition, productName1.Equals(productName) is the whole point of the check. Typing one name in place of the other by mistake would turn it into a self-comparison that is always true. Renaming the row value to policyProductName makes it clear which side comes from the policy table. The terminal-supplied productName keeps its name, since it is probably a parameter or outer variable used elsewhere in the method.

I'm renaming rather than restructuring. I'm not pulling the row reading into a helper or the request parsing into a factory. The goal is only readability, and a smaller change keeps review trivial and leaves no room for behaviour drift. The other row locals (productType, lowVersion, highVersion, installType) already read fine, so they stay as they are.

What has to change is every use inside each scope. For mpRequest, that means the three assignments, the SendFileDescribe call, the GetTermLowVersion argument, the ProductName and HighVersion fields on ex1, and both values in the log string. For policyProductName, it means the declaration, the condition, and the start of the fileLst concatenation. I need to check that neither new name clashes with another local in the enclosing method, since C# rejects a case-scoped local that shadows one in an outer scope. A switch case shares scope with the whole switch block, so mpRequest must not be declared in any other case either. No other files reference these locals.

There is no new behaviour to test, so the check is for equivalence. An MP_REQUEST should still produce the same file description response, the same term-list refresh event with the product name and high version, and the same log line. The policy check should still include a Term product only when its name matches and the version falls in the low range. The fileLst segment should keep the same semicolon-separated order, with the policy product name first.